The stored procedure list TRL carries stale using directives for namespaces it does not use, including one left dangling just above the class declaration, outside the grouped imports. Its imports should list only what the class really depends on, so its dependencies are clear and the file builds cleanly.

StoredProcListTrl currently imports Quest.Toad.SqlServer.Doe.StoredProcs.Scripting inside the namespace's grouped usings. It also imports Quest.Toad.SqlServer.Trl.Constraints on its own, right before the class declaration, which looks accidental. As far as I can tell, the class body uses nothing from either namespace, so both can go. The file probably does need Quest.FastData, and it should sit at the top of the Quest group in the same style as the others. I still need to confirm which FastData type the body relies on, so that I add the import for a real reason rather than by habit.

I prefer tidying the imports over fully qualifying names in the body, because the other files in this cleanup keep grouped usings too. The risk is name resolution. Dropping a namespace can remove an extension method, or move an ambiguity somewhere else. The index TRL shows this: there the LiveCache reference has to be qualified once its extra usings go. So the check is that the project still compiles with no new ambiguity errors and that the list, its images and its help topic behave as before.